When the alternative-address overview in the data center is empty and I right-click the grid, the context menu handler fails instead of just opening the menu. The menu should open quietly with every item disabled and no error message, because there is nothing to act on and users should not see a failure.

The opening handler for cmstDataCenterAA first sets the enablement of items such as cmstDataCenterAA_miOVLieferantenAA. Then it unconditionally reads bsDaten.Current("Gruppe").trim to decide whether the ADR_AA or LIEF_AA edit right governs cmstDataCenterAA_miEinzelansicht. With an empty overview, Current has no row, so that lookup throws. The Catch block then builds a message, which is probably what the user sees. I wrap the Gruppe-based Select Case in a check that bsDaten.Count > 0. The rights checks only make sense for an existing row, and the earlier enablement logic probably already disables the items when nothing is selected. That part still needs a look to make sure all items really end up disabled. Guarding Current, rather than suppressing the exception, keeps the Catch meaningful for real faults.

The test starts with a fresh database and opens Referenzen → AlternativAdressen. It shows the grid's ContextMenuStrip and asserts that no ToolStripMenuItem in cmstDataCenterAA is enabled. It then closes the menu. The test also asserts that the only message during the whole session is the closing prompt "Die Anwendung schließen?", which proves no error dialog appeared.